When creating a signature from a task through Create Tasks ▸ CreateSignature, choosing "add to tasks group" and pressing Next opens the add-under-a-signature page, and the other choice opens the tasks-group page. Next should open the page matching the chosen option.

In the wizard's next-step handler, the switch on SignatureCreationType pairs each choice with the wrong page. AddToTasksGroup looks for a view id ending in "addsignature", and AddToSignature looks for one ending in "addsignaturetotasksgroup". The comment above the AddToSignature case describes the same swapped pairing as the code and blames overlapping suffixes and item order. The suffixes do not actually overlap at the end: "...addsignaturetotasksgroup" does not end in "addsignature". So FirstOrDefault already finds a single page for each suffix, and the order of the wizard model does not matter. The bug is simply that the two targets are swapped.

I'll swap the suffixes between the two cases. I'll keep EndsWith on the lowercased id instead of switching to exact id matching, since that is a smaller change. I'll also rewrite the comment so it states that "addsignature" does not match the tasks-group page. The test should run both choices from the same task, press WizardNext, and assert that the frame's view id is TaskCreationHelper_AddSignatureToTasksGroup for AddToTasksGroup and TaskCreationHelper_AddSignature for AddToSignature.